Every call this class makes through a MastersSrvClient obtained from ServiceFactory.GetMastersSrvClient leaves the client proxy open once the call is finished. That covers narration save, the account-closing transfer lookups and save, the transfer-to-BO name lookup, BO details, and the freeze ledger balance, on both the cloud and the non-cloud paths. Under steady use these unclosed channels build up and can exhaust service connections or throttling limits. Each proxy should be released after its single call, whether the call succeeds or throws. Return values and the existing error handling must stay as they are.

Each public method in this part of BelmeRa.MastersRef follows the same shape. Inside an outer try, one branch checks ModuleHelper.IsCloudDatabase. If it is true, the method creates a MastersSrvClient through ServiceFactory.GetMastersSrvClient and assigns the result of one service call to returnValue. An else branch calls the service as well. The outer catch (Exception ex) handles failures. Nothing ever closes or aborts the client. The variable goes out of scope and the WCF-style channel stays open until the garbage collector happens to get to it.

That is the root of the problem. These methods run often: saving narrations, fetching account-closing transfer details (manual and auto), default details, saving one-to-one transfers, BO name and BO details lookups, freeze ledger balance, and ISIN details. Service bindings usually cap concurrent sessions and connections, so leaked proxies can turn into timeouts or refused calls that look unrelated to where they started.

The class already appears to have a CloseProxy helper that the new calls can rely on. I still need to confirm that it exists on this class or a base class, takes a MastersSrvClient or the general client type, and does the usual close-or-abort work, meaning Close when the channel is healthy and Abort when it is faulted. If it does, the smallest correct fix is to wrap each single call in a try and call CloseProxy(client) in a finally. A using block is the pattern the language suggests, but it is the wrong tool here. Dispose on a generated client calls Close, and on a faulted channel Close throws. That throw would hide the original service exception that the outer catch is meant to log. Moving client creation into a shared wrapper or lambda helper would be tidier, but it would restructure eighteen call sites at once. I would rather keep each method readable as it is and change one thing.

On edge cases: if the service call throws, the finally still runs CloseProxy before the exception reaches the existing outer catch, so error handling stays the same apart from the cleanup. If GetMastersSrvClient itself throws, client is never assigned and the try is never entered, so CloseProxy is not called with a null. CloseProxy should tolerate a faulted channel without throwing. Otherwise an exception from the finally would replace the real fault. I need to check that. The assignment to returnValue happens inside the try, so a successful result is kept and returned exactly as before.

Nothing outside this file needs to change, assuming CloseProxy already handles this client type. I should scan the remaining methods of the class for the same unclosed pattern so the fix is not applied only partly, and make sure both the cloud branch and the non-cloud else branch of every method get the same treatment.

A test should pin down that after a successful call the proxy ends up closed, and after a call that throws it ends up closed or aborted while the original exception still reaches the existing catch unchanged. A stub service that faults the channel would show that CloseProxy aborts rather than throws. A loop of many calls against a binding with a low session limit would show that the calls no longer block once the limit is reached.